When a back-blend is run again on an assay, the engine hands the back-blend a new set of stream distillation curves. The distillation plots by mass and by volume that were drawn from the earlier curves are left in place, so callers can read plots that no longer match the current curves. Whenever the stream curves are replaced, any plots built from the old ones should be dropped, so that every plot reflects the latest back-blend.

Right now `StreamDistillationCurves` on `AfamAssayBackBlend` is a plain auto-property with a public setter. `DistillationPlotByWt` and `DistillationPlotByVol` are separate dictionaries that keep whatever they hold until someone clears them. Both plots are drawn from the stream curves, so when a new back-blend assigns a fresh curves dictionary, the cached plot entries outlive the data they came from. Nothing ties the two together. The stale plots are a cache with no invalidation.

I want the setter to carry the invalidation. I'll back the property with a field, and each assignment will clear both plot dictionaries. I prefer this to having the engine clear the plots itself, because any code path that sets the curves would have to remember to do it. I also prefer it to replacing the plot dictionaries with new instances: they have private setters, and a caller holding a reference to the old dictionary would keep seeing stale data. Clearing keeps the same instances.

There is one ordering trap. The constructor assigns the curves through the property, so the plot dictionaries must already exist when it runs. The curves assignment therefore moves after the two plot initialisations, or the setter hits a null. Assigning null or the same dictionary again still clears the plots, which is acceptable. Mutating the existing curves dictionary in place would not clear anything, and the engine code probably needs a look to confirm it always assigns a new one. A test should fill the plots, assign new curves, and check that both plot dictionaries are empty and that plots are recomputed from the new streams.